A test in the hardware-ID test class checks that a saved version-2 licence record makes the identity use the stable ID. It creates its own temporary store file and only deletes it if the assertion passes. It belongs with the licence store tests, which share that setup and its cleanup.

Right now SavedV2LicenceUsesTheStableId in HardwareIdTests builds a FileLicenseStore over Path.GetTempFileName, saves a SavedLicense with a hand-written key and a string of 32 'A's, then calls File.Delete at the end. If the assertion or the save throws, the delete never runs and the temp file is left behind. The test is really about what StableHardwareIdentity does with a stored record, so it fits LicenseStoreTests better. That class is IDisposable, already has a _store and a _v1 record, and probably cleans up its file in Dispose.

I'll delete the test here and recreate it in LicenseStoreTests. It will save _v1 with IdentityVersion set to 2 on the shared _store. The assertion stays the same: with a provider returning "STABLE", GetAsync gives "STABLE". Wrapping the original in try/finally would fix the leak, but it would still duplicate fixture setup that LicenseStoreTests already has. The UUID-validation tests stay in HardwareIdTests unchanged.